In the code that saves button groups, a list is allocated and then immediately thrown away. The stream reader used when loading commands is declared outside its using block for no reason. Tidy both so the code reads honestly, without changing what gets saved or loaded.

In the save loop, each ButtonGroup gets a fresh List<string>. The very next statement reassigns tmpList to bg.Buttons, so that allocation is dead weight and suggests a copy that never happens. I will declare tmpList directly from bg.Buttons. The Insert of bg.Name at index 0 and the join with "\n" stay exactly as they are, so the saved text, with the name as element 0 for Form1_Load to split off, does not change. The Insert still lands in bg.Buttons itself, not in a copy. That deserves its own look later rather than being folded quietly into this cleanup.

In the loader, StreamReader sr is declared before the using statement and assigned inside it. That leaves the variable in scope after disposal. Moving the declaration into the using header limits sr to the block, and the ReadLine loop behaves the same. A quick save/load round-trip of a group should produce unchanged output.